In preliminary mode, the visible per-size conductor count fields on a conduit are wiped to zero even when there are wiring summaries. That mode does not write them back, so the counts are lost. They should keep their current values in this case.

Right now ZerarParametrosCondutoresFiacaoVisiveis(eletroduto) always runs before the summaries are processed. It resets every per-size count field that holds a value to zero, so sizes that left the route don't keep stale counts. That assumes the code further down rewrites the fields from summaries. When _belravelV286ModoPreliminar is set and summaries exist, the later code doesn't rewrite them, so the reset leaves zeros where real counts used to be.

I'll guard the reset. It runs unless preliminary mode is on and summaries is non-null and non-empty. I'm not moving the reset lower or duplicating it per branch, because the empty-summaries early return still has to clear the fields in both modes. A null or empty summaries list still resets. A test should check three cases: preliminary mode with summaries keeps the existing values, non-preliminary mode still zeroes and rewrites, and empty summaries still zeroes in both modes. I should also check whether anything else in preliminary mode depends on those fields being zeroed.